The angle indicator has two visual bugs. Glow set by a power jump never appears, because something hides the glow sprites again on every frame even when the over-glow is off. Hit effects spawn but never become visible. Players should see the power-jump glow when over-glow is off. Over-glow should still take priority while it is on, and every hit should show its effect.

Right now the Update loop sets each glow SpriteRenderer's enabled flag to overGlow and its colour to overColor on every frame. When overGlow is false, that switches the glow off every frame, so PowerJump's colour and visibility never last. I want overGlow to win only while it is set. It also needs one more pass on the frame it clears, so its glow gets switched off and not left stuck on. I'll track the last applied state in a private bool, overGlowShown. The override runs when either overGlow or that bool is true, and then the bool is set from overGlow. After the clearing frame the loop stops touching the sprites, and whatever PowerJump sets stays. If overGlow turns back on, it takes over again at once.

In Hit, the hitEffect source is kept inactive from Start, so Instantiate gives an inactive copy and nothing shows. I'll cast the result to GameObject and call SetActive(true) on the copy, leaving the source inactive. HitFreeze stays as it is. Tests should check three things: the PowerJump glow stays visible while overGlow is false, the glow hides once overGlow goes from true to false, and each Hit produces an active effect object.